The ADX and MACD helpers in SwingMath return tuples whose element names are lowercase (adx, plus, minus, macd, signal). That clashes with .NET naming conventions and reads poorly at call sites. The element names should be PascalCase and read naturally from the caller's side.

Today Adx returns a tuple named (adx, plus, minus) and Macd returns (macd, signal). Public tuple element names act like public members, so lowercase names break the usual PascalCase convention and probably trip analyzers. For MACD, a call site reads awkwardly as Macd(bars).macd, because the method name is repeated. I'll name the Adx elements Adx, Plus and Minus. For Macd I'll use Line and Signal, so callers read Macd(bars).Line and not a repeated Macd.

Inside both methods, the local arrays (adx, plus, minus, macd, sig) stay as they are. The tuple is built positionally, so the bodies need no change. Tuple element names do not affect binary identity, so existing callers that deconstruct positionally keep working. Any caller that reads .macd, .adx or .signal by name will stop compiling and needs a look and an update to the new names. A test should read each element by its new name and check it holds the expected series.